Several methods in MatchManager are hard to read. Locals have opaque names like num, num2 and arg that say nothing about what they hold: distances to two reference points, the local player's team, the opponent's id and medal count, the artillery loading time. Some interface-to-class conversions also carry a redundant cast through object before the as conversion. Anyone reading the match analytics, HQ damage or section lookup code has to work out each value from scratch. The methods should read clearly and behave exactly as they do today: same return values, same branches, same analytics payloads.

MatchManager has a few spots where the local names hide intent. In the section lookup, two distances from pos, one to FirstNMLSectionPosition and one to SecondNMLSectionPosition, are stored as num and num2, and the method returns 1 when the first is smaller. In the HQ artillery path, num and num2 hold distances from pos to Building_HQ.team0 and Building_HQ.team1, and whichever HQ is closer takes damage. RpcSendAnalyticEvents uses num for the local player's team (0 when Squad.playerInstance is null), arg for the other team's id, and playerMedals for what are actually the other team's medals. That last one is misleading: it is handed to the opponentMedals parameter of SendStartMatchAnalyticEvents, while the real player medals come from ProfileManager.m_PlayerMedals. In the damage interval check, num is the artillery loading time, falling back to 2f when BuildingStats is null.

I'll rename each of these after what it holds. The section distances become firstDistance and secondDistance, the HQ distances team0Distance and team1Distance, and the loading time loadingTime. In the RPC, num becomes ownTeam, arg becomes opponentId and playerMedals becomes opponentMedals. The new names line up with the parameter names of SendStartMatchAnalyticEvents, so the call site now checks itself by eye. I'm keeping the ternaries exactly as they are: when ownTeam is 0 we read the Team_1 fields, otherwise Team_0.

The casts written as (object)x as Character, and likewise for Building_HQ, put an explicit object conversion in front of as. As far as I can tell it does nothing useful, because as from an interface-typed expression to a class type compiles and gives the same result. So I'll drop it in the health-unit lookup, AssassinationTargetWasDestroyed and HQWasDestroyed. The following null checks stay untouched: character == null and hq == null, where hq replaces the building_HQ local. If Character or Building_HQ derive from a Unity Object with an overloaded ==, that overload still applies, because the variables keep their class types. I'll still confirm that those types really implement IHealth, since the as would still compile if the relationship were missing.

I considered going further, such as folding !(hq == null) into hq != null, or turning the distance comparisons into a helper. I'm not doing either. The aim is clarity with no behaviour risk, and a shared helper would need its own naming and call-site checks for little gain. The strict less-than comparisons stay as they are. So when the two distances are equal, the section lookup takes its non-1 branch and team0 does not take damage, just as today.

Nothing else needs to change. All the renamed variables are method locals, and no signatures change, so no other file is affected.

For tests, equal-distance inputs are worth pinning for both the section lookup and HQ damage, to show the tie-break is unchanged. In RpcSendAnalyticEvents, a test should check that a team-0 player reports the Team_1 id and medals and a team-1 player reports the Team_0 ones. It should also cover a null Squad.playerInstance, which counts as team 0. HQWasDestroyed should return true only for a Building_HQ, and AssassinationTargetWasDestroyed only for a Character whose isBoss is true.